When a Grid3DRegularNet is constructed, it drops the texture width, height and depth it is given and leaves TextureWidth, TextureHeight and TextureDepth at zero. Consumers therefore see a grid with no texture size. The constructor should keep the three texture sizes passed in.

The Grid3DRegularNet constructor copies the extent, the Z bounds and the grid left, right, bottom and top from its arguments. It then sets TextureWidth, TextureHeight and TextureDepth to a literal zero, even though it takes textureWidth, textureHeight and textureDepth as parameters. Its doc comment even says the texture sizes are ignored. The fix is to assign the three parameters to their fields in the same way the other bounds are assigned, and to reword the summary so it says the texture sizes are kept and every face still starts null.

I won't add clamping or checks for zero or negative values. None of the other arguments are checked, and it is probably up to callers to pass sensible sizes. Any code that relied on the old zeros still needs a look. A test should build a grid with distinct nonzero texture sizes and assert that each one lands in its matching field and is not swapped with another. It should also check that the faces, including ZSection, are still null.